A few local variables in the color tree code have cryptic names, such as an underscore-prefixed event args object and a Hungarian-style boolean, so it is hard to tell what they hold. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In the double-click handler, the code builds a TreeViewEventArgs for the chosen node and passes it to colorTreeView_afterSelect to fake a tree selection. The local that holds it is called _e, which says nothing. In the refresh path, the code saves the tree state, calls refreshTreeViewfromDb with a local boolean bLite set to false, and then restores the state. The name "lite" does not say what false asks for. I am renaming them to afterSelectArgs and loadSelectedWorkbench. I could pass the literals inline instead, but a named local shows what the argument means at the call site. I still need to check that loadSelectedWorkbench matches the meaning of refreshTreeViewfromDb's parameter, so the new name is accurate.

This is a rename of locals only. The values, the call order and the false argument stay the same, and nothing outside these methods refers to the names. Other files in the project get similar renames, so I am keeping the same descriptive style here. No new test is needed beyond running the existing ones. At most, a test could confirm that a refresh still reloads the tree and restores the saved selection, and that a double-click still selects the matching ink grid row.